In FaceBookManager, the Facebook permission list built in Login and LinkFacebook lives in a local variable named TsiPurchaseItemDataList. The name has nothing to do with what the list holds, which is read permissions. Anyone reading or changing these methods is misled. The variable should get a name that says what it is, with login behaviour left exactly as it is.

Both Login and LinkFacebook build a List<string> holding "public_profile", "email" and "user_friends" and pass it to FB.LogInWithReadPermissions. Login passes HandleLoginResult as the callback, and LinkFacebook passes HandleLinkFacebookResult. The local variable in both is called TsiPurchaseItemDataList. The name is unclear, and it suggests purchase item data rather than the read permissions the list actually holds. The fix is a pure rename to permissions in both methods. The entries, their order and the callbacks stay the same, and so does the user-facing behaviour.

The duplicated list invites pulling it into a shared field or helper. I'm keeping this to a rename so the change stays trivially reviewable with no behavioural risk, and deduplication can come separately. The variables are method-local, so no other code can reference them. The compiler is the real check: every use inside each method must be renamed, including the argument to LogInWithReadPermissions. A test is hardly needed. If one exists, it would pin down that both methods still request those three permissions and route to their respective handlers. I'll also search the project for other copies of the same odd name that would benefit from the same cleanup.